Several identifiers across the game scripts are misspelled or misleading, which makes the code harder to read and search. Examples are the parental-gate flags spelled "isVerifyed" and "pIsverified", a button local named "gamePButton", and the GameData lookup for background music, whose name says it returns a resource name although the data behind it holds music content info. Please give these consistent, correctly spelled names throughout, including the main scene manager and every caller. Behaviour must not change: music playback, the parental gate and button handling should work exactly as before.

In the main scene manager, PlayStart starts the default background music through GameData's BgMusicResourceName(GameBgMusicType.Default). The two button handlers cast the pressed button to a local called gamePButton before switching on its buttonId. The parental-gate coroutine sets PlayStatus.VerifyParentalGate, seeds isVerifyed from !IsParentalGateEnabled, runs ShowParentalGate with a callback whose parameter is pIsverified when verification is still needed, and calls pAction only if the flag ends up true. None of this is wrong in logic. The trouble is the names. "Verifyed" is a misspelling, the callback parameter has inconsistent casing, and the stray "P" in gamePButton looks copied from the pButton parameter convention, where it does not belong on a local.

The music lookup matters most. GameData keys its music table as GameBgMusicType to GameBgMusicContentInfo[], so the accessor probably hands back content info rather than a plain name. Renaming it to match what it returns, BgMusicContentInfo, means every caller has to change in the same step. That covers this file plus the Ttai, Yingpeng and PlayAudio interaction scripts. Keeping the old name as an alias would leave two spellings in the codebase, so I prefer a clean rename. Other misspellings belong to the same cleanup: IsHeighEndDevice, AvailabelRoleAnimFlowClipInfos, LoadRecrodVersion, InitMainCharacerInfos and canEntered. Further callers may exist and still need a project-wide search.

Because this is only a rename, the arguments, control flow and PlayStatus transitions stay identical, and the lambda still writes into the local captured by the coroutine. The main risk is a missed call site. The build catches that for method and field names, but any reflection or string-based lookups still need a look. To confirm nothing changed, I would check that the default music starts on entering the main scene, that the parental gate blocks the action on failure and runs it on success, and that the music and sound toggles still flip.